In Frm_ExibeRelatorio, saving a quote as PDF can fail when the customer's name contains a slash, for example "ACME S/A". The name goes into the file name, so the slash reads as a path separator. The PDF should still be written to the company's emp_pasta under Dorlanex\Orcamentos, with the slash dropped from the file name, and the preview should still open with no error message. The behaviour needs a regression test.

Only test code changes here. I'm adding a test that drives Frm_ExibeRelatorio the way a user does when saving a quote as PDF. The screen has non-public ShowDialog overloads and picks one by the argument types. So I add a small helper, mostra, which looks up ShowDialog through reflection using the runtime types of the arguments and invokes it. I prefer this to making the overloads public just for a test. The call passes a list holding one CL_Orcament, a CL_Empresa whose emp_pasta points at a temp folder made unique with marca, and "S", which probably means "save as PDF". The existing tela helper records the message boxes, and the callback handed to it counts the preview windows.

The test expects no messages and exactly one preview. It also expects the file orcamento_7-ACME SA.pdf under Dorlanex/Orcamentos in that folder. This fixes the naming as "orcamento_", the quote code, a hyphen, and the customer name with the slash removed and not replaced. I use forward slashes in the expected path because the tests run where "/" is the separator. Whether the form already strips the slash and creates the Dorlanex/Orcamentos subfolder still needs a look. If the test fails on that, the form's file-name building is the place to fix it. A vendedor is set on the quote because the report probably reads its name.